The numeric keypad control has three problems. Typing a number longer than a long can hold crashes the app instead of stopping input. Setting text that holds non-ASCII digits, such as Arabic-Indic numerals, also crashes the parse, even though the control treats those characters as digits. Changing the submit key's label or colours after the control is created has no effect, because the key keeps its original look. The keypad should stop input at the numeric limit, accept any digit character as its plain value, and show submit-key changes whenever the layout is rebuilt.

Today the control appends a pressed digit to the raw string and calls SetRawDigits. Both the display path and the text path then set Value with long.Parse on the digit string. Nothing limits the length, so once the digits go past the range of a long, long.Parse throws an OverflowException from inside a key handler. KeepDigitsOnly filters with char.IsDigit, which accepts Unicode decimal digits from other scripts, and passes them through unchanged. long.Parse probably rejects those with a FormatException, so the filter lets through characters the parser cannot read. The submit key is created once and held in a readonly field. Its comment says the label and colours are read when it is built, so later property changes are lost, and Rebuild only puts that same instance back into the grid.

For input, I want to reject the key press rather than clamp or trim. In the digit handler I run the would-be string through KeepDigitsOnly and return early if it is non-empty and long.TryParse fails. The display then stays on the last valid number. For digits that arrive through Text or other paths I can't block, I switch both long.Parse calls to TryParse and set Value to null when parsing fails, so a bad external string clears the value instead of throwing. In KeepDigitsOnly I map each accepted digit to its ASCII form using char.GetNumericValue, so everything after the filter sees plain 0–9. For decimal digits GetNumericValue gives a whole number from 0 to 9, so the cast is sound.

For the submit key, the simplest fix is to drop readonly and call CreateSubmitKey inside Rebuild after clearing the children, so each layout picks up the current property values. The backspace key keeps the reuse approach, and the doc comments on Rebuild and CreateSubmitKey need updating to match. A fresh submit key starts in whatever state CreateSubmitKey gives it, so I call UpdateDisplay at the end of Rebuild to bring it in line with the current input. I still need to confirm that UpdateDisplay never calls back into Rebuild, and that the old key's handlers don't keep anything alive after it leaves the grid. I also need to check whether every submit-related property change actually triggers Rebuild.

Tests should check four things. Pressing digits up to the largest long works, and one more digit is ignored without an exception. Setting Text to a value out of range leaves Value null. Text with Arabic-Indic digits produces the matching numeric Value. Changing the submit label or colour and then forcing a rebuild shows the new appearance, with the submit key's state matching the current input.